The double-entry journal form fetches the id of a new `diario` header and of each new `diario_det` line with its own private query for the last inserted id. The same helper is repeated in other forms that insert rows, so the logic is duplicated. Each of these forms should get new ids from the project's shared way of reading the last inserted id, so there is one consistent behaviour.

Right now the form has a private `UltimoId` that runs "select last_insert_id()" through `classMySQL.ConsultarParametros`. It returns 0 when the recordset is Nothing or empty, and otherwise the first field as a Double. It is called in two places: after the `insert into diario set partida='D'` inside the transaction, and after each `insert into diario_det` before `SalvarAuditoriaSimples` records the "I" entry. The import form carries a near-identical copy, and some cadastro forms inline the same query. Meanwhile `classPrincipal.GetLastInsertID(strTabela)` already exists. Its comment says it returns the AUTO_INCREMENT id of the last INSERT on this connection for the given table, written as in the INSERT, and falls back to the table's MAX(id) otherwise. I want to rely on that one helper and delete the private copies.

The two call sites should pass "diario" and "diario_det", exactly as the inserts name them. Its summary only mentions `Executar`, yet these inserts go through `ExecutarParametros`. So I need to confirm it actually records ids from that path, and probably update its doc to say so. If it doesn't, the MAX(id) fallback could return the wrong row. One behavioural difference: the old code returned 0 on an empty result, while the helper may never return 0, and the `blnOk` guard still decides whether `id` is assigned. A test should insert a header and several detail lines and check that each `idDet` matches its row and that audit entries reference it.